The card attack effect in GameCard spawns up to three particle objects, and each spawn casts the result of GameObject.Instantiate to GameObject even though the call already returns that type. These casts are noise and get flagged as redundant. The code should read cleanly and show no redundant-cast warnings, with the attack particles behaving exactly as they do now.

In the attack path, GameCard checks each of GAMETWEAK.BATTLE.ParticleCardAttack1, 2 and 3 for null. For each one that is set, it instantiates it, casts the result with (GameObject), places it at the card's transform.position and then fetches its GenericParticle. The casts are probably left over from when Instantiate returned a plain Object. The generic overload now infers GameObject from the argument, probably because these fields are typed GameObject, so the explicit cast is redundant. I still need to confirm the field types. If any of them is typed as Object, the cast is not redundant, and dropping it would break the assignment.

The fix is to drop the cast and keep the assignment to a GameObject local. Switching to `var` would also work, but an explicit type keeps the intent readable. The null guards, positioning and GenericParticle lookup stay as they are. The same cleanup is going on in other files in this pass, such as the `as GameObject` in SystemInit and the redundant float casts. The runtime result should not change, so a test only needs to confirm that an attack still spawns each configured particle at the card's position.